The guild UI tests open guild features by tapping the main view's menu buttons (manage, leave, skill, siege, raid and the other battle views) directly. A player can't do that: the menu is reached from the lobby tab, through its menu button. Tapping hidden buttons exercises a path no player has, and it misses breakage in the real route. The tests should open every menu feature the way a player does, going through the lobby tab and its menu button. They should also check that the menu is closed when the player first arrives at the main view after creating a guild.

Today every test that needs a feature from the guild's main view taps a path like "View/Main/Menu/btnManage" straight away. This happens in AskPermission, in the leave step, in the manage, skill, siege and raid flows, and in Enter, which builds "View/Main/Menu/btn" plus the view name. None of these taps first opens anything. So the tests assume the menu's buttons can be reached from wherever the main view happens to be. A player doesn't reach them that way. The menu is opened from the lobby tab's state, through "View/Main/State/Lobby/btnMenu", and the lobby tab itself is selected with "View/Main/Tab/btnTabLobby".

The cause of the mismatch is that the tests skip the navigation layer. That matters for two reasons. Whether a tap on an inactive object behaves like a real tap is at best unclear. Worse, if the lobby's menu button stopped opening the menu, these tests would keep passing. The fix is to route every menu tap through the same three steps a player takes.

I'll add one small helper, Menu(button), and have every former direct tap call it. It taps the lobby tab, then the lobby's menu button, then "View/Main/Menu/" plus the button name. A helper fits better than inlining three taps at each of about ten call sites. It keeps the sequence in one place, so if the navigation changes again only the helper changes, and the call sites stay as short as before. Enter keeps its shape and just passes "btn" plus the view.

The lobby tab has to be tapped first every time, because the tests don't always sit on the lobby when they need the menu. In the membership test, for example, the code just before the leave step checks rows under the member tab's list. So the current tab can be something other than the lobby, and the lobby's menu button would then not be on screen. After a fresh Login the tab is probably the lobby, but tapping it again should be harmless, since selecting the active tab should simply keep it. That makes the helper safe to call from any state without the caller tracking which tab is showing. I'm assuming Tap settles the UI after each step, as the existing calls already depend on.

No game code needs to change for this. It's a test-only alignment with how the UI is driven. Yes(), ManageRow and the taps inside the opened views, such as "View/Manage/Tab/btnTabGuild" and "View/Siege/btnSiegeReward", stay as they are, because they act on views the menu has already opened. I should still check that the raid, siege, skill and battle views really are among the buttons under "View/Main/Menu". The existing paths say so, so the helper's path should resolve the same way.

For new coverage, I'll add one assertion in the guild creation test. Right after CreateGuild lands on GuildDef.View.Main, "View/Main/Menu" should not be active. That pins down that the menu starts closed, so the helper really is needed to reach it. Together with the rerouted taps, this means a regression in either part fails the tests: a menu that opens on its own, or a lobby menu button that no longer opens it. The rest of the assertions stay as they are: gold, membership flags, ranks, rewards and raid dungeon state. They now confirm the same outcomes through the player's real path.